On the SL3000/S3000 diagnostics screen, the emergency bell output does not keep its state. After I switch it on, leave, and reopen diagnostics, it shows as off even though it is on. It should read back its real state, as the other outputs do.

The output table for SL3000 builds each OutputItem from a label, an icon, a bit mask and two numbers. I read those numbers as the status byte to read from and the position to write to. For [EMERGENCY_BELL] the entry now uses mask 1 on byte 2, with 4 as the last number. Mask 1 on byte 2 probably belongs to the [EMG_INPUT] input. On the output side, byte 3 has [RELAY] 2 on mask 2 and [EMERGENCY_LIGHT] on mask 8. So the bell most likely reports its state as mask 4 on byte 3, and that is why reopening the screen shows it off. I'll set the bell to mask 4, byte 3 and keep the last value at 4. I'll leave the messaging and the neighbouring items as they are. Mask 4 on byte 3 being the bell's true feedback bit is an inference from how the table is laid out, and I still need to confirm it against the device protocol.

The UI test should connect to an S3000 and open row 3. It should tap the bell switch so it shows on, go back to DeviceFeaturesActivity, open row 3 again, and assert that "Emergency bell" still shows SwitchMaterial=[x].